The main window offers nothing for absences and vacation requests. The absence calendar and the vacation request list cannot be opened from the menus. "Details" on a vacation request does not bring up the calendar at the request's month. Nothing tells an administrator how many requests are still waiting for a decision.

I want entries for Fehlzeiten under Auswertung and for Urlaubsanträge under Anträge. "Details" should open the calendar, or reuse an open one, and jump to the request. A status bar label should show the count of open vacation requests and keep it current.

The method in Frm_Main that should register the absence functions has an empty body. The calendar (Frm_Auswertung_Fehlzeiten) and Frm_Urlaubsantrag are unreachable from the menus. The calendar listens to Frm_Main.UrlaubsantragDetails, but nothing forwards Frm_Urlaubsantrag's own details event to it. I add the two entries through AddEntry and OpenChild, the same way the other groups do.

The jump needs care. A freshly opened calendar first loads the current month. If I forward the details immediately, that initial load can run after the jump and overwrite it. My understanding is that the end of a load raises RefreshNotifications. So I check whether a calendar is already open before calling OpenChild. I attach a one-shot RefreshNotifications handler that unsubscribes itself and then raises UrlaubsantragDetails. If a calendar already existed, I call that handler directly, because no load is coming.

For the status bar I add a ToolStripStatusLabel to ss_main. Its text is refreshed on every RefreshNotifications, and once on Shown. The update goes through BeginInvokeIfCreated, since the count is fetched asynchronously. Open requests are those with status 0 touching this year or next year. A request spanning New Year probably comes back in both queries, so I count distinct UrlaubsantragID. Null results from the repository are skipped.

Frm_Urlaubsantrag.UrlaubsantragDetails is static. Both it and the refresh handler must be detached on FormClosed, or a closed main form would keep reacting. The same holds when tests open several main forms one after another. The calendar needs the matching unsubscribe from Frm_Main.UrlaubsantragDetails, and it should set the month as its first day.

Tests should cover three things. Both entries open their forms from Frm_Main. "Details" lands on the request's month whether or not a calendar is already open. The label counts a request spanning two years only once.